The monotonic-order check for a list of values is hard to read because its flags are named backwards. The flag for the first pass is called "descending" but tracks strictly ascending order, and the second is the reverse, so a comment has to explain the mismatch. Rename them so each name matches what it checks, with no change in behaviour.

The method returns true if every value is empty. Otherwise it runs two passes. The first starts from double.MinValue and requires each parsed value to be strictly greater than the last, so it tests strictly ascending order, yet its flag is allAreDescending. The second starts from double.MaxValue and requires strictly decreasing values, yet its flag is allAreAscending. Equal neighbours fail both passes. The logic is correct; only the names are swapped, and a comment exists just to warn readers about that.

I'll swap the two flag names throughout: the declarations, the assignments inside each loop's else branch, the early return after the first pass, and the final return. I'll also cut the comment down to what the passes do. Rewriting the method is not needed. Returned values do not change, so the useful test is a regression check: ascending input and descending input each return true, input with equal neighbours returns false, and all-empty input returns true. The same naming cleanup is under way in nearby files, such as the permission flags and the segment utilities dictionary.